The project explorer's per-experiment-type switch still uses the old ExperimentType names (PhotoExperiment, LoggerExperiment, ProfileExperiment, DiverExperiment). The rest of the application now uses Photo, Logger, Profiling and Rate, so the explorer has to match. It should keep loading the right items for each experiment type.

Today the model switches on _appInfrastructure.ExperimentSettings.Type. A photo experiment calls LoadSloperExperiments, a logger experiment calls LoadLoggers, and a profile experiment calls LoadProfileExperiments. The diver case does nothing. Every other place that reads the type now uses Photo, Logger, Profiling, Rate and Stox. The launcher starts SloperApplication for Photo, ProfilingApplication for Profiling and LoggerApplication for Logger, so this switch has to use the same names or it will not build against the enum.

I map each case by what it does: Photo goes to the sloper loader, Logger to LoadLoggers, Profiling to LoadProfileExperiments, and Rate stays an empty case. I rename the cases rather than add old names to the enum as aliases. The enum names are compared as strings with ToString() when exporting, as in ExpType == ExperimentType.Logger.ToString(), so two names for one value would be confusing. Stox has no case here, so Items are not reloaded for it; that still needs a look. Other files that use the old names probably need the same update, and the compiler should catch them. A test should check that each type calls its loader and that Rate loads nothing.